Some session types cannot be opened here. Either their vendor tool or server does not exist on this platform, or the external program they need is not installed. Opening such an entry should show a clear, specific error message and open nothing, rather than failing silently or showing only a vague error. That way users know why nothing happened.

The message resource class exposes each localized string as a static property over ResourceManager.GetString, and the new connectors need two messages it does not yet have. One says a given type is not available here. The other says a given program was not found. Both are format strings taking one argument: the descriptor's Name in one case and its ProgramName in the other. So I add XIsNotAvailableHere and ProgramXWasNotFound next to UnableToDisconnectSonicWallVPN, in the same expression-bodied style. I don't reuse UnableToExecuteAction or ThisEntryTypeIsNotSupported, because neither names the type or the program. The deprecated case keeps ThisEntryTypeIsNotSupported, which fits it.

The matching entries still need to go into the .resx files, with a {0} placeholder in each culture. If an entry is missing, GetString returns null and string.Format throws. A test should pin down that both keys resolve to non-null strings that contain {0}.